When another user edits a record, the override check treats an empty config lookup as if an override existed. As a result, the fallback user-data permission check never runs. An empty result should mean "no override", so the normal check applies. This should hold consistently across models.

Here the code awaits DTO.Config with a string built from Utils.MasterSpLang, oPET.UpdatedBy and Utils.MasterSpLang2. It moves the result into cfgL and enters the UserData fallback only when cfgL is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the fallback that fetches the session user's UserData is skipped exactly when no config row exists, and that is backwards. I widen the condition to null or Count == 0, so an empty list takes the same path as null.

I keep the null check rather than relying on Count alone, because a null result is still possible. The same misreading occurs in other models, both in the "config exists, return early" form and in the "config missing, check user" form. Each needs the matching fix, using Count > 0 or ?.Count > 0 in the first form and Count == 0 in the second. Tests should cover a null result, an empty list and a non-empty list, and confirm that only the first two reach the UserData check.